The session key definitions (the user entry ID and session ID keys) are being consolidated under the Models namespace. The SQL builders in this model still look those keys up through the old MyCode location. Every paging and navigation query (the full listing and first, last, previous and next row) should read the keys from the new home instead. Once the old location stops being the source of truth, the project should still build, and the queries should keep carrying exactly the same EntryID and SessionID values they carry today.

Today this model's static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, each return an "exec " + SysDataSP string. That string starts with @EntryID and @SessionID and then adds @Search through Utils.valNull. After that comes either paging values formatted with the invariant culture or one of @ID_First, @ID_Last, @ID_Previous or @ID_Next. The two session values come from ErpWeb.Services.MyCode.Utils.GetSessionValue, and its keys are taken from ErpWeb.Services.MyCode.Sessions.UserEntryID and ErpWeb.Services.MyCode.Sessions.SessionID.

The need is a relocation of the key definitions, not a behaviour fix. The Sessions keys are moving to ErpWeb.Services.Models.Sessions. Every model that builds a stored-procedure call or a URL from session state has to follow them. The same substitution applies to several sibling models: instance Search methods that pass "0" as a fallback, methods that build a SearchWhereClause, jsonFilter-style builders, and a URL builder that holds a static sURL field. This file is one of that set.

I plan to keep the fully qualified form, ErpWeb.Services.Models.Sessions, even though this class already sits in ErpWeb.Services.Models and a bare Sessions would probably resolve. The rest of the file qualifies everything, including Utils and CultureInfo, so a lone short name would stand out. It could also become ambiguous if some file in the set ever imports MyCode and finds another Sessions there. I also rule out leaving a forwarding Sessions class in MyCode or adding a using alias. Either one keeps two apparent sources for the same keys, and the consolidation is meant to end that. Utils.GetSessionValue itself stays in MyCode, and only the key argument changes.

Edge cases are mostly about keeping things the same. Only the key reference changes: the generated SQL text, the parameter order, the formatting of pageNo, pageSize and id, and the call to GetSessionValue without a default all stay as they are. The one real risk is that the relocated keys don't hold the same string values the old ones held. If they differ, the builders would quietly read a different session entry, probably empty, and send that to the procedure. I still need to compare the two definitions before the old one goes away. The sibling URL model documents that sURL captures session values once, when the class is initialised. That behaviour isn't mine to change here, and this file's builders read the session on every call anyway.

Beyond the files already being edited, I need to search the whole project for any remaining ErpWeb.Services.MyCode.Sessions reference. That includes controllers, views and helpers outside Models, and any stragglers will probably fail to build once the old type is gone. I'll also check whether anything reflects over or serialises the Sessions type by name, and whether the RowPrevious and RowNext builders in the jsonFilter model get the same substitution as its ALL, RowFirst and RowLast.

A test should set the session so the user entry ID and session ID hold known values. It should then assert that ALL and each Row* builder produce exactly the same string for the same inputs as before, with the expected @EntryID and @SessionID substituted. A second check would fail the build, or a source scan, if any reference to the MyCode Sessions keys remains.